When start-game state arrives with a respin object whose Counters list is empty, converting it for Slot442 throws instead of producing a result. An empty counter list should count as "no respin mode", the same as missing respin data, so the game still starts.

Right now the start-game provider sets RespinMode with source.Respins?.Counters.First(). The null-conditional only covers a null Respins. When Respins is present but Counters is empty, First() throws, and the existing comment even says so. The fix I want keeps the current behaviour otherwise. If the first counter's id parses, that value is used. If it doesn't parse, it falls back to Green. If there is no respin state, the result is None. An empty list should also give None. Switching to FirstOrDefault() with a ?. before Id lets the whole chain become null and fall through to the existing ?? Slot442ReSpinMode.None. That is the smallest change and matches how the missing-Respins case is already handled.

I'd rather not add an explicit Count check or try/catch, since the null-propagation chain already expresses the intent. If Counters itself could be null, the code would still throw. Whether that can happen still needs a look. The Slot417 provider has the same pattern with Counters[0], so I'm fixing it in the same way. The comment here needs updating too. Tests should pin down four cases: empty Counters gives None, null Respins gives None, a valid id maps through, and an unparseable id gives Green.